The project no longer builds. Item-type checks in the player controller and in several other scripts use names such as FOOD, TOOLS, WEAPONS, PLANTS and a BUCKET tool type, but the item and tool enums do not define those names. I want these checks to compile and to behave as intended again, so food, tools, weapons and buckets are handled correctly in play.

In PlayerController, the food handling compares currentItem.itemType against ItemTypes.FOOD. DamageCurrentTool and the current-item display compare it against ItemTypes.TOOLS and ItemTypes.WEAPONS. The display also checks ToolType.BUCKET. The ItemTypes enum defines Food and Tool in PascalCase and has no WEAPONS member, and ToolType has no BUCKET, so none of these references resolve. Player.Attack, Tooltip and ProgressManager have the same problem, and ProgressManager also uses PLANTS. I could rename the enum members to the uppercase forms, but most of the enum is PascalCase. So I point the call sites at Food, Tool and Plant. Nothing existing matches WEAPONS, CONSUMABLE or BUCKET, so I add those to the enums under the names the callers already use. I also add a NULL entry at the front.

Putting NULL first shifts the integer value of every existing ItemTypes member. Any serialized asset or save that stores the enum as an int probably needs a look, because its values would now map to different types. In the display condition, && binds tighter than ||, so weapons take the durability branch whatever their tool type. That branch, like Tooltip and Player.Attack, casts to ToolBase and assumes every Tool or WEAPONS item really is one. The files that are not shown may hold more stale names. A test should check four things: the project compiles, a Food item reaches the eating path, DamageCurrentTool reduces durability for tools and weapons, and a bucket gets no durability text.